Stored-procedure parameters in the warehouse code still use the old EstroAF data type names: Text, Bool, Char, Numeric and DateTime. The data layer now uses String, Boolean, Decimal and Date. Every parameter needs to be declared with the current type names so the module builds and keeps passing its values correctly to the procedures.

In this report setup the item range bounds @ArticoloDa and @ArticoloA go in as EstroAF.DataType.Text. They take articoli[0] and articoli[1]. The validity-date flag @ConsideraDateValidita goes in as DataType.Bool and is read from the warehouse company parameters. The data layer's enum now uses String and Boolean for these kinds of parameter. Sibling files in the same namespace need the same mapping, plus Char→String, Numeric→Decimal and DateTime→Date. The simplest consistent fix is to swap each enum member one for one and leave the parameter names and values alone. Adding aliases to the enum would only postpone the cleanup.

The indexing assumption stays as it is: a list with fewer than two entries still throws ArgumentOutOfRangeException, so I keep that comment. Any other call sites still using the old names need a project-wide search. A test should build the parameter list and check each parameter's declared type. It should also confirm the procedure gets the same item bounds and boolean value as before.